Flattening the terrain clears the game's upper four bits on every sample, because it overwrites the whole raw value with the chosen height. Flatten should set only the height and keep those upper bits on each sample, so that data the game stores there survives a flatten.

Right now Flatten clamps raw to between 0 and MaxHeight. Then, for every tile in Tiles.TileCount that has cells, it writes (ushort)raw into all 128 * 128 samples with PutSample. That full-word write leaves the top four bits at zero, so whatever the game keeps in them is lost across the whole map. The comment in the method even says this. After the loop it bumps _dirty and _revision and raises Changed with Bounds().

My fix is to read each sample with GetSample, keep its 0xF000 bits, and OR in the clamped height. This works as long as MaxHeight fits in the low twelve bits, which I think it probably does but still need to confirm. Otherwise a large raw would spill into the preserved bits. It is also worth checking whether the other height-editing paths already mask the same way, and reusing their approach if they do. A test should set various upper-nibble values on some samples, flatten, and then check that each sample's upper bits are unchanged and its low bits equal the clamped height. Values outside the range, both negative and above MaxHeight, should be covered too.